The label print UI test finishes as soon as the first message appears, but the print job may not have reached the print queue's output file yet. A late job then shows up in the next print test's output, which makes those tests flaky. Each print test should only end once its own job has been fully written.

The test picks the LABEL printer, fills an item, chooses a print strategy, and clicks btnPrint. It then waits for `ui.Messages.Count > 0` and checks the message text and the single preview against the regex. None of that covers the spooler. The output file LabelOut is written asynchronously, so bytes from this job can land after the test returns, inside whatever print test runs next.

I will record LabelOut's length before printing. After the message arrives, I will normalize the single preview's line endings once and reuse that string for the regex assertion. Then I will wait until PrintedSince(start) returns at least as many characters as the commands. PrintedSince is probably a helper defined elsewhere in the file and still needs checking. Waiting for a length, not exact content, avoids failing on encoding or line-ending differences between the preview and the spooled bytes. The wait still shows only that at least as many characters as the commands were written since start. If the job never arrives, WaitFor should time out rather than hang, which is also worth confirming.